After a modal dialog such as About (under Menu, Management) or the tutorial is closed, the channel tree does not react properly to the first tap: the tapped channel is not selected and the tree does not get focus. A tap after any dialog should select the channel straight away.

The handler for the About entry shows Forms.About with ShowDialog and then returns, and the tutorial path disposes frmTutorial and moves on. Nothing gives focus back to a control on the main form. The first mouse down and up on the TreeView probably goes into restoring focus instead of selecting the node. Focus returns only to whichever control was in front, and the tap is lost. The fix is to call Focus on the form's ActiveControl after each dialog closes, using FindForm().ActiveControl in the GUILibrary handler. I prefer this to special handling inside the tree because it covers any control and any of these dialogs. ActiveControl might be null, so that needs a look, although the tutorial call sits inside a try with a catch.

The test starts the window and logs in with a channel. If the tree is not on screen it clicks My Channels. It closes About through the answer delegate, then posts a left button down and up, as raw 0x201 and 0x202 messages, inside the first channel node's bounds. It then asserts that the tree is focused and that this node is the SelectedNode.